In the stats view, paging back through periods breaks after reaching the oldest allowed period. Once you step forward again, Back stays disabled, and the back limit is no longer caught on later visits. Back should be available again whenever an older period exists, and the limit should stop navigation every time.

In the back-period handler, _periodOffset is decremented and compared with -_periodCount. When they match, Back is disabled, Next is enabled, and _periodCount is set to _periodOffset. That value is the negative of the allowed count, so the limit check afterwards needs -_periodCount, which is positive. Since the offset never goes above 0, the limit check can never match again. The next-period handler increments the offset but never re-enables Back, so after hitting the limit once the user cannot go back at all.

I could drop that assignment entirely, since at that point -_periodOffset equals _periodCount. But I'll keep the statement and store -_periodOffset, which leaves the count positive and keeps the intent close to what's there. In OnNextPeriodClick I'll set CanPeriodBack to true right after incrementing, because moving forward always leaves an older period behind. A test should step back to the limit, forward once, then back again. It should assert that Back is enabled after the forward step and disabled again at the limit.